In the presentation loader, the boolean parameter of the private `Load(whereClause, ...)` method is named `includeHidden`. When it is true, the method actually filters out hidden and Dolphin-image rows. The doc comment even has to warn that the name means the opposite of what the code does. That misleads anyone calling the method or reading the code.

Nearby in the same method, a local called `plitemIstedited` looks like a typo for "is edited." Both names should say what they mean. The method's behaviour, its default value and its call sites should stay exactly as they are today.

Today `Load(String whereClause, Boolean includeHidden = true)` uses the flag in one place. When it is true, `whereContent` becomes `AP.presHidden <> 1 AND AP.presDolphinImage <> 1`, with the surgery-only condition appended when `IsSurgeryOnly` is set. When it is false and `IsSurgeryOnly` is set, only the surgery-only clause applies. So true means "exclude hidden," and the default of true means callers get the filtered set unless they ask otherwise. The XML comment admits that "the name suggests the opposite." That is a documentation workaround for a naming bug.

One fix is to keep the meaning of `includeHidden` and invert the condition. That would require flipping the default and auditing every caller that passes the argument, and one slip would change which rows appear. Renaming the parameter to `excludeHidden` keeps the same position, type and default. It only changes the name to match the behaviour, so the SQL that gets built stays identical. I can then drop the apologetic sentence from the doc comment and describe the flag plainly. The other statements there stay: the method returns false only when the Recently Played library script can't be read, and an empty result still returns true.

Since the method is private, all callers live in this class. Positional calls are unaffected. I still need to search the class for any call that uses the named-argument form `includeHidden:`, because that would stop compiling. The compiler would catch it, but I'd rather fix it in the same pass. While I'm in this method, I'll rename `plitemIstedited` to `plitemIsEdited`. It is read from column 31 as a nonzero byte and passed straight into the `dbAquariumPlaylistItem` constructor, so the rename touches only the declaration and that one use. The surrounding sibling files are getting similar naming cleanups (`tempat`, `aqdgl`, `value_Renamed`, `Columns`), and none of them should change behaviour either.

For tests, the point to pin down is that nothing observable moves. With the default, or with true passed explicitly, the generated where content must still exclude hidden and Dolphin-image rows and add the surgery-only clause when `IsSurgeryOnly` is set. With false and `IsSurgeryOnly` set, only the surgery-only clause should appear. A playlist item loaded with a nonzero edited byte should still report itself as edited, and one with null or zero should not. Those checks show that the renames are pure relabelling.